The FirstTimeSetup tests repeat the same opening steps in two places: show the wizard, go past the welcome page, tick the EULA box and go on to the VPK folder page. Both the custom-folder helper and the VPK folder test do this by hand. Walking to that page should be written once, so that a change to the wizard's early pages only needs fixing in one spot.

Right now ToCustomFolderPage shows a new FirstTimeSetup, calls Next, checks cbox_EULA, calls Next again, then browses to home and records the messages shown by the next Next. VpkFolderPageTakesTheBrowsedFolder does those first four steps inline inside its using block before it asserts that btn_Nav0 is hidden. I'll pull the shared prefix into a helper, ToVpkFolderPage, that returns the form sitting on the VPK folder page. ToCustomFolderPage then builds on it, and the test uses it directly in its using statement. I could instead make the test call ToCustomFolderPage and somehow stop partway, but that helper always browses and moves on. A smaller helper that stops one page earlier fits better.

The new helper touches no instance state (home is only used by the caller), so I'll make it static. The helper returns the form without disposing it, and the test's using block still disposes it, so ownership stays as it is now. Behaviour shouldn't change. The existing assertions on btn_Nav0 and on the browsed folder still cover the page reached, so no new test is needed.